Managed classes that implement Windows.Media.Effects.IBasicAudioEffect cannot be handed to WinRT as working native objects. The hand-written ABI implementation for this interface has some of its callback methods, but it has no complete vtable that native callers can use, and nothing services the SupportedEncodingProperties getter. A custom audio effect written in C# should be callable from native media code through all six interface members: UseInputFrameForOutput, SupportedEncodingProperties, SetEncodingProperties, ProcessFrame, Close and DiscardQueuedFrames. The same gap affects related hand-written interfaces (IBasicVideoEffect, IMediaMarkers, INDStorageFileHelper), and they need the same fix.

IBasicAudioEffectImpl is a hand-maintained partial class. It declares an UnsafeAccessor, ConvertToUnmanagedAudioEncodingPropertiesList, that reaches into the generated IReadOnlyList marshaller in WinRT.Interop. It documents a Vtable getter for the interface, and it carries hand-written Do_Abi callbacks such as the one that returns an HRESULT after leaving a cleared output false. What it lacks is the storage and layout for that vtable. Nothing here fills the slots after the IInspectable header, so the Vtable getter probably points at memory that does not exist or is never populated. There is also no callback for slot 1, get_SupportedEncodingProperties.

The root cause is that these interfaces fall outside the generator's normal output. The marshalling of an IReadOnlyList of AudioEncodingProperties needs that accessor into the interop assembly. Because of that, the rest of the usual generated scaffolding (the vftbl struct, the static field and the initializer) was never written by hand alongside the callbacks.

I'll follow the pattern the rest of the interop code already uses rather than inventing another one. The vftbl is a sequential struct of unmanaged[MemberFunction] function pointers, held in a static field marked FixedAddressValueType so that the address handed to native code never moves. A static constructor copies the IInspectableVftbl header from IInspectableImpl.Vtable over the start of the struct and then assigns each interface slot. I could allocate type-associated memory instead, but a fixed-address static keeps the Vtable getter a simple AsPointer over the field. It also matches what I'm writing for IBasicVideoEffectImpl, IMediaMarkersImpl and INDStorageFileHelperImpl, so the four files read the same.

Slot order and signatures have to match the WinRT metadata exactly:
- Slot 0 is get_UseInputFrameForOutput, taking bool*.
- Slot 1 is get_SupportedEncodingProperties, taking void**.
- Slot 2 is SetEncodingProperties and slot 3 is ProcessFrame, each taking one void*.
- Slot 4 is Close, taking MediaEffectClosedReason by value.
- Slot 5 is DiscardQueuedFrames.

Each slot is named with its index suffix to match the Do_Abi method names. The new SupportedEncodingProperties callback does four things in order. It clears *result first, recovers the managed object via ComInterfaceDispatch.GetInstance, converts the list through the accessor, and detaches the reference with DetachThisPtrUnsafe so ownership passes to the caller. Any exception becomes an HRESULT through RestrictedErrorInfoExceptionMarshaller, and *result stays null in that case. A null list from the implementation depends on how the marshaller treats null; it probably yields a null pointer, but that still needs a look.

The sibling files need the same treatment, each with its own slot list. IBasicVideoEffect has eight slots, and its SetEncodingProperties takes two pointers. IMediaMarkers has a single get_Markers slot. In IMediaMarkersImpl the accessor must bind to the marshaller's "ConvertToUnmanaged" method by name, not to nameof of the local extern. INDStorageFileHelper has GetFileURLs, which takes an input and an output pointer. The accessor Name on the audio list converter is a value whose meaning I can't tell; it should be checked against the marshaller before relying on it.

A test should build a managed IBasicAudioEffect, marshal it to a native pointer, and call through each vtable slot. It should check three things: UseInputFrameForOutput round-trips, SupportedEncodingProperties returns a non-null list whose items match, and a throwing getter produces a failing HRESULT with a null output. Equivalent checks belong on the video effect, media markers and storage file helper interfaces.